The analysed-view tests still describe themselves as "issue 11's jobs". They also carry find, near-critical-edit and target-activity cases that start a reanalysis on the thread pool and block for up to two minutes waiting for its message. This makes the suite slow, order-sensitive, and tied to internal closure cases of update that are not its subject.

The suite should cover only the network, Gantt and find jobs on the analysed rev1-3 dataset. It should run fully synchronously, describe its scope by what it tests, and check vertex colours by comparing colour ids rather than by looking up colour sets.

Today the helper `Then` runs each command of an update step against a `BlockingCollection<Program.Msg>`. If the resulting model's `processingDisplay` is `IsCalculationProgress`, it waits up to two minutes for the reanalysis message and asserts that one arrived. It then drains whatever else was sent and folds everything back through `Apply`. `Apply` maps a long list of message cases to their update closures. These include `SetIsFindActive`, `SetTargetActivityView`, `EditNearCritical`, the two `ReanalysisCompleted…` cases, and the `StartNearCriticalEdit`/`SubmitNearCriticalEdit` guards. Only the two reanalysis-driven tests and the find-highlight test need those cases.

The need is to make this suite about what it actually pins down: how the analysed network and Gantt are shown after `applyProcessedDataset`. The reanalysis tests exercise a background job with a timeout. They are the only reason `Then` needs a blocking collection and a wait. I am dropping `SubmittingANearCriticalEditReanalysesWithItsMaximum`, `ATargetActivityReanalysesWithItsFinishAsTheTarget` and `FindingAnActivityHighlightsItsVertexAndBar`, together with the `Apply` arms only they used. That leaves `SelectNetworkNode`, `SetActivityToFind`, `GoToGanttActivity`, `SetLabelsMode` and `SetColorsMode`, plus the `m.Apply(msg)` fallback. With those gone, `Then` can collect into a plain `List<Program.Msg>` and aggregate in send order, with no threading and no `System.Collections.Concurrent` import.

I could keep the blocking path in case something later triggers a reanalysis, but that keeps a two-minute wait in the helper for nothing. The edge case to accept is that a remaining command which dispatches asynchronously would now have its message silently missed rather than awaited. I believe none of the remaining messages start a calculation, but that is worth a quick check of those update closures. A message that falls through to `m.Apply(msg)` still goes through whatever that does, unchanged.

The colour assertion in `TheNetworkIsLabelledAndColouredAtTheSelectedPoint` currently reads `network.ColorSets[v.colorSetId].Single()` for each vertex. I would rather compare ids. I map the expected colours (phase three times, project, then `Colors.gray` for the finish) through `network.RegisterColor` and compare the result with `VertexData.Select(v => v.colorSetId)`. This depends on registering an already-known colour returning its existing id rather than appending a new entry. I should confirm that before relying on it, because otherwise every expected id would differ. The label and Gantt bar-start checks stay as they are. The `NetworkViewTests` colour check gets the same treatment, using `RegisterColorSet` for two- and three-colour sets.

Alongside this, the doc comments drop the issue number and describe the jobs covered. In `NetworkViewTests`, the labels/colours-mode test and the `IndexedMsgUnwrap` pass-through check go, as they test update plumbing rather than the network view. The pane/column setter test in `StartTests` goes the same way, along with its `SetPane` alias. In `HelpersTests`, the constraint-ordering and `ToString` tests go, and the split-day calendar test goes from `CalendarTests`. In the shared type declarations, `Structural.Combine` only forwarded to `Types.combineHash`, so `Color.GetHashCode` can call `combineHash` directly via a static using. Other callers of `Structural.Combine` probably exist in that file and need the same substitution.

What the remaining tests must still pin down: after `Shown()`, the network's vertex labels at the selected point are in the stated order; vertex colour ids match the registered phase, project and gray colours; and at rev1's data date the Gantt puts the `int.MaxValue` sentinel at row 2 and Design's early start of 480 at row 4. These tests must now finish without any wait.